Three test classes each attach their own OnBaseProperties handler to record what bases the controller reports. MyVote, Enjoy and Ethernet tests each do this slightly differently, and only the Ethernet one locks the list. Consolidate this into one shared helper that records "port=serial" for every test.

Right now MyVoteTests has a private helper that adds "port=serial" to a list without any locking. EnjoyTests wires an equivalent handler inside EnjoyController, with the caller passing in the list. EthernetBaseTests builds "port baseID serial" strings under a SyncLock, because the Ethernet base reports from another thread while the test waits with WaitUntil. I'll move one helper into the shared StandIns module, add SyncLock to it, and have all three classes use it. The lock costs nothing for the synchronous MyVote and Enjoy paths. Keeping the richer Ethernet format would mean a second variant, and one format is simpler.

That simplification changes some callers. EnjoyController no longer takes a list. Tests that passed a throwaway list just drop the argument. The Ethernet assertion becomes "127.0.0.1=00BEEF", so it no longer checks baseID 6; the polling-group assertion is unaffected. The existing tests should still pin down the exact order and the port and serial of what each base reports.